Across the survey calculation code, arithmetic on distances and angles is cluttered with casts to `Distance` and `Angle` on values that already have that type or convert to it implicitly. This makes formulas hard to read, such as the clockwise angle between two azimuths, arc offset layout, circle division, two-circle intersection and the run-per-rise ratio. It also hides which conversions actually matter. I want these redundant casts gone so that each formula reads as the maths it implements. Every computed value must stay exactly as it is today, including how empty (`DataEmpty`) values are handled.

Today many expressions wrap operands in `(Distance)` or `(Angle)` when the operand is probably already that type. Examples are `(Angle) angleDist2.HaVal - (Angle) angleDist1.HaVal` when computing Ha, `(Distance) ArcLength` passed to `CalcCoordPtZ`, and the `(Distance)` around each two-circle intersection coordinate. Others wrap a whole expression whose result is then assigned to a `Distance` field anyway, like `(Distance) (rdmResult.rHd/rdmResult.rVd)` for rGd. None of these casts adds information a reader needs. They also make the few casts that do change behaviour, such as `(Distance)(Math.PI)` on a raw double, indistinguishable from noise.

These casts probably build up because operators and implicit conversions were added to `Distance` and `Angle` over time, and the old explicit casts were never taken out. The same pattern shows up well beyond this file: resection code, road alignment, clothoid setup, the CAD pan and scale code, and the angle normalisation in communications. So I treat this as one sweep, not a local fix.

I could leave the casts in place, or replace them with named conversion helpers. The first leaves the clutter, and the second adds API surface for no benefit. So I only drop casts where the result type is unchanged or the assignment target already forces the same conversion. I keep some casts that turn a plain double into a `Distance` before it enters arithmetic, such as the inner `(Distance)(Math.PI)` in the circle-division length.

Precedence needs care. In `(Distance) (2*(Distance)(Math.PI))*radius/count`, the outer cast binds only to the parenthesised product, so removing it leaves the same grouping and the same operator overloads. For Ha, I need to confirm that `HaVal` is already an `Angle`. If it is a double, the subtraction would happen in double and be converted afterwards. Either way I must check that `Angle` subtraction does not normalise. The following `(double) Ha < 0` test and the wrap by 2π assume a signed result. For example, 0.2 minus 0.5 gives -0.3, which becomes 2π-0.3.

The `DataEmpty` sentinel is the other risk. If `Distance` operators propagate empty values differently from the double path, removing a cast could change results. Examples are the intersection coordinates built from `center1.N` with double terms, and `rHd/rVd`. I still need to look at those operators. I also need to confirm that `Distance / Distance` yields something that converts back to the same value assigned to rGd. In the other files, I must confirm the same for the comparison against `Distance.DataEmpty`. There, the `(Distance)` on `coordinate.Z` goes away, so the comparison has to behave identically for both null and empty Z.

Tests should pin the numbers, not the syntax. They should cover the Ha wrap from azimuths 0.5 and 0.2, and arc offsets that are negative, within the arc, and more than 0.001 past the arc end. They should check circle division spacing as 2πr/count, and both intersection points of two circles, including the tangent case where the second point is set to empty. Finally, they should check rGd at 20 over 1, and that it stays empty when the rise is near zero. Resection station elevation, using Z 10.0, target height 1.5 and vertical distance 2.0 to get 9.5, and the clothoid sd value of 20 for A = 100 and rs = 500, should be covered the same way.